When an object has a GlobalAnimSet, GetCurrentAnimationName returns the logical name that was requested, not the name the set maps it to. Callers and tests then see a name that does not match what actually plays. It should return the set's mapped name.

Right now the play routine stores the requested name in m_currentAnimName after the null check but before the later early returns. When a GlobalAnimSet is present it resolves animSetAnimName through globalAnim.GetAnimName(name), but it only uses that for playback and never updates m_currentAnimName. So on both the legacy and the Animator path, GetCurrentAnimationName reports the logical name, and code that checks the current animation against the set's own names never matches.

The simplest fix is to also assign the resolved name to m_currentAnimName in the globalAnim branch. I still keep the early store, so a legacy object without a set, or an Animator object that returns early, reports the requested name as it does now. I'll update the comment to match. A test should play a logical name on an object that has a GlobalAnimSet and assert that GetCurrentAnimationName returns the mapped name. Whether other callers compare against logical names still needs a look.